Several interpolation helpers in TrajectoryManager carry redundant float casts. Examples are (float)outOf when the numerator is already cast, (float)(points.Length - 1f) where the expression is already float, and (float)lowerIndex subtracted from a float. The casts add noise to arithmetic that is otherwise easy to read, and they hint that the promotion is needed when it is not. Clean them up while keeping every computed value exactly the same.

The code applies a trajectory's offsets by building AnimationCurves keyed on (float)i / (float)outOf and then evaluating points on the same 0..1 scale. A second loop computes a ratio with (float)i / (float)(points.Length - 1f). The sampling function computes index = time / duration * (float)(trajectory.Count - 1) and t = index - (float)lowerIndex. In each case one operand is already float. C# promotes the other int operand to float for division, multiplication and subtraction. The second cast is pure noise.

I remove only the redundant cast and keep the one that matters: (float)i in the divisions. Without that cast, i / outOf would be integer division and every key would collapse to 0, with only the last key landing on 1. For the points.Length - 1f expression, the literal 1f already makes the subtraction float, so the outer cast does nothing. In the sampling function, time / duration is float, so multiplying by the int Count - 1 promotes it. Subtracting the int lowerIndex from the float index also promotes. I leave the logic, the comments and the bounds alone, including the lowerIndex + 1 access. This is a readability change only.

No other code needs to change. Behaviour is bit-identical because the promotions produce the same float conversions. A test can pin this down. It should check that curve keys land at i / (n - 1) exactly and that sampling reproduces the documented example: duration 0.5, 30 points and time 0.25 give index 14.5, the midpoint of points 14 and 15.